The album's report tables still refer to the centred cell alignment by its old American spelling. The report model now uses the British spelling and its row and cell kinds have been reworked, so these builders no longer match it. The electrical points table and the fixture size table need updating so they compile and keep centred columns.

Two tables here mark a column as centred. The first is the electrical points report, where the mark column is centred. The second is the fixtures table, where the size column is centred. Both use CellKind.Centered. Across the album the report model's vocabulary is being revised. Centred alignment is spelled the British way everywhere. Elsewhere, Footer and Unit row kinds become Total, Data becomes Normal, and Figure becomes Number. So this spelling is probably no longer a valid member. I only need to switch these two columns to the renamed alignment. Their widths and headings stay as they are, and the Text and Number columns beside them stay untouched.

I don't want to keep an alias for the old name. That would leave two spellings in use across the album builders. The rest of the codebase still needs a search for any remaining Centered references. A rendering test should check that the mark and size columns still come out centred, and that column order and widths don't change.